The view-controller API in the ad player uses ungrammatical names: the base controller exposes Active() and Deactive(), with protected hooks activeView() and deactiveView(), and the ad player calls a private helper named activeViewController. These read as adjectives rather than verbs, so they are easy to misread as state queries instead of actions that show or hide a view and notify listeners. The methods and hooks should carry verb names, and every caller and subclass override should match them, while show/hide behavior, listener ordering and return values stay exactly as they are today.

Today the abstract view controller has two public entry points, Active() and Deactive(). Active() calls show(), then walks the ActiveStateChanged invocation list and awaits each delegate in turn with an ActiveState of true. A delegate's bool result is ignored, and the method returns whatever activeView() returns. Deactive() mirrors this with hide(), false, and deactiveView(). In the ad player, a private async helper named activeViewController(tag) decides which controller becomes current. It deactivates the current one if the tag is changing, awaits the new controller's completion task, activates it, and raises OnStartEnd when the result is false or the visuals need to be shown again.

The problem is only in the names. "Active" and "Deactive" read like properties or states, not operations, which makes call sites such as result &= await viewControllers[activeControllerTag].Deactive() awkward. The helper name activeViewController sits right next to the field activeControllerTag, so at a glance it is hard to tell the operation from the state it tracks. I want verb forms: Activate, Deactivate, activateView, deactivateView, and activateViewController.

I am doing a straight rename with no shims. I could keep Active() and Deactive() as obsolete forwarding wrappers. But these types are internal to the ad-play code, and the only callers I know of are the player and the subclasses, so wrappers would just leave two names for the same thing. I am also leaving activeControllerTag and the ActiveStateChanged event and ActiveState type alone. Those describe state, so the adjective is the right word there, and renaming them would widen the change for no gain in clarity. The log message "Active view with tag" could be reworded, but I will leave it as it is.

In this file the work is mechanical. The private helper gets its new name, and I update every call to it: the Task.Run callback, PlayAd, the Replay click action, the stop path, closeAsync, the error handler, the web-view activation path, and the video-loading path. I also switch the calls that activate and deactivate controllers through viewControllers[...] to Activate() and Deactivate(). That covers the widget deactivation before OnStartEnd and activateWidgetAsync. In the base class, the doc comments that mention activeView() and Active() need to follow the rename so they stay accurate.

The risky part is the protected virtual hooks. If a concrete controller, such as the video, web or widget controller, overrides activeView() or deactiveView() with the override keyword, the compiler flags it after the rename, which is good. Still, I need to check every subclass and move its overrides to activateView() and deactivateView(). Any code that calls Active() or Deactive() outside this file also needs the same update. That probably includes other controllers or test code, and I have to search the project for those.

Behavior should not change at all. A test should confirm that Activate() still calls show() before awaiting the listeners, awaits them one after another in subscription order with true, and returns the activateView() result whatever the listeners return. Deactivate() should do the same with hide() and false. A subclass override of activateView() returning false should make Activate() return false. At the player level, PlayAd() and a forced closeAsync should still end up raising OnStartEnd with the same StartEndEvent as before.